The service's EnregistrementOrderBy sort enum has had most of its members renamed, and the product view model that builds the "sort by" list for recordings no longer compiles against it. Users still need the same sort dropdown: the same French labels, in the same order, each one sorting by the same field as before. Please bring the list of sort fields in line with the current enum so the client builds again and sorting by author, dates, identifiers, work attributes, price, public, series and theme keeps working.

The constructor fills m_SortFields with LibelleData.New over a list of IdLibelle<EnregistrementOrderBy>, pairing an enum value with a label the user sees, such as "Auteur", "Date de parution", "EAN" or "Titre de la série". Twenty entries are listed. Most of them refer to members that the enum no longer has under those names: AuteurLibelle, DatePub, DateDisponibilite, Ean, EtatLibelle, GenreEnregistrementLibelle, IdCalipse, Isbn, Isbn13, CategorieOeuvre, GenreOeuvreLibelle, OeuvreIdCalipse, TitreOeuvre, TypeOeuvre, PrixVente, PublicLibelle, TitreSerie and ThemeLibelle. Only Distributeur and MarqueLibelle keep their names.

The cause is on the contract side. The enum's naming has moved to a pattern closer to the field names: acronyms in capitals (EAN, ISBN, ISBN13), no "Libelle" suffix where the member stands for the value itself (Etat, Genre, Public, Theme), "Oeuvre" as a prefix for anything about the work (OeuvreCategorie, OeuvreGenre, OeuvreIdOeuvre, OeuvreTitre, OeuvreType), and full words elsewhere (DateParution, Disponibilite, PrixDeVente, SerieTitre, AuteurFormeNormee, IdEnregistrement). The same shift reaches other view models too. The LivresHebdo list's default sort now needs OeuvreTitre where it used TitreClef, and the Lot view model's default IsuOrderBy sort now needs DatesParution. So this is one piece of a wider realignment, not a local bug.

I map each label to its new member by meaning and leave the labels and the order alone, since the dropdown should look the same to users. Two mappings are less obvious and need checking. "Auteur" now goes to AuteurFormeNormee, which probably sorts on the normalised form of the author name, where AuteurLibelle sorted on the display label. Users may see a slightly different order for names with particles or accents. Both "N°Calipse" entries now go to IdEnregistrement and OeuvreIdOeuvre. The label text still says Calipse, and I keep it because it is what users know. Disponibilite replaces DateDisponibilite, so I want to confirm it still sorts by date and not by a status code.

Another option would be to add old-name aliases to the enum or put a translation layer in the client. I won't do that. The enum travels over the service boundary, aliases would hide the rename and leave two spellings to maintain, and the other view models are already moving to the new names. Editing the list directly keeps it one-to-one with the contract.

Other places still need a look. Any saved user preference or persisted sort that stores the enum by name or by numeric value could now point to the wrong member or fail to parse. Other screens that reference the old members will stop compiling and need the same kind of mapping. Those failures are mechanical, but the meaning of each new target still has to be checked. Nothing else in this constructor depends on the enum names, so only the list entries change.

A test should build the view model and assert that m_SortFields holds exactly these twenty labels in this order, each paired with its intended EnregistrementOrderBy member. It should also check that no two labels share a member, which is the easy slip when several renames collapse toward similar names such as Genre and OeuvreGenre. An end-to-end check that sorting by "Auteur", "Disponibilité" and "Prix de vente" gives sensible orderings would confirm the meaning-based choices.